The WSHP operator classes no longer build. They refer to ApLayer.ApLayerType members that don't exist, such as ApTableType, and they carry ComClass attributes that clash with the explicit Guid, ClassInterface and ProgId setup. GetFeatureFieldLineOp needs to compile again and still detect table output layers correctly.

GetFeatureFieldLineOp checks whether the output layer is a table by comparing pOLayer.LayerType to ApLayer.ApLayerType.ApTableType. That name is not a member of the enum the other operators now use: TableLayer, FeatureLayer and RasterLayer. So the comparison fails to compile. The class also carries a ComClass attribute that points at ClassId, InterfaceId and EventsId. That overlaps with the Guid, ClassInterface(None) and ProgId attributes already on the class, and the class already exposes itself through IWSHParamOp.

I will drop the ComClass attribute and switch the check to ApLayerType.TableLayer. This keeps the bIsOTable branch doing what it did: cast pTable to ITable, refresh the field index, and set the flag. The sibling operators (GetMultiFeatureFieldOp, PointPolyExtractOp, ElevDiff2DLineOp, GPToolOp) get the same treatment.

I still need to check whether ClassId, InterfaceId and EventsId are used anywhere else once the attribute is gone, because the Guid attribute references ClassId. A test should confirm that a table output layer still sets bIsOTable and that a feature output layer does not.